The power-up pickup test checks that pressing Q fires the equipped left-slot skill by reading the last effect from the owner's sound/effects manager. That ties the test to how effects are spawned. It should instead confirm from gameplay behaviour that the owner used the expected skill.

Today the test grabs `self.LeftSkillSlot.Id`, presses Q, checks that the slot is no longer `On`, and then asks `self.sfxManager.GetLastSkill()` for an `FXBase` whose `skillId` and `owner` it compares. That assertion relies on the effects manager keeping a "last skill" record and on every skill spawning an effect through it. So it tests presentation, not the fact that the skill was used. If effect spawning changes or a skill has no effect, the test breaks or misleads.

The player already exposes `onSkillChanged`, which passes an id, a slot and a `SkillAction`. I will subscribe before pressing Q and collect the ids whose action is `SkillAction.Use`. Then I assert that the chosen skill is among them. I use a list and `Contains` rather than expecting exactly one event, so extra use notifications don't cause false failures. The owner check goes away because the listener is registered on `self` itself. The slot-off check and the rest of the run stay unchanged.